Today, saving any edit to an existing sync task throws away its stored sync baseline and clears its last-sync time. That happens even when the user only renamed the task or changed its schedule. The next run then behaves like a first sync, which costs time and can re-raise conflicts for no reason. The baseline should be reset only when the folders or the initial source side actually change.

Right now the save handler fills in `task` from the dialog fields. When `_editing` is non-null it always calls `ConfigStore.DeleteBaseline(task.Id)` and sets `task.LastSyncUtc` to null. The comment gives the reason: new folders or a new initial side make the stored baseline meaningless. But the condition tests only whether we are editing, not whether any pair-defining field changed. So a rename or a schedule change wipes good state.

I'll compute the new `InitialSource` once. Before assigning anything, I'll compare the task's current `PathA`, `PathB` and `InitialSource` with the normalized new values. The comparison has to happen before assignment, or it would always see equal values. Using `ConfigStore.NormalizePath` on the new values means a path that differs only in whatever normalization handles won't count as a change. A brand-new `SyncTask` gets a true result, but that doesn't matter because the `_editing != null` guard still applies. Whether a plain string `!=` is right for paths on a case-insensitive filesystem depends on what `NormalizePath` does, and I still need to check that. Tests should cover three cases: a rename alone keeps the baseline and `LastSyncUtc`, a schedule change alone keeps them, and changing either path or the source side clears both.